The Reports menu has almost no automated coverage. Parameter Statistics, Data Availability, the Sort by listings, Saved SQL Reports, Python Reports and Power BI all go untested. Python Reports are also broken in practice. A report made from the Create template does not list the selected data when it is run from its menu item. Running the same report a second time shows nothing, because its output file already exists.

Every Python report run should show the listing it writes, and each Reports menu item should have a test that pins down what it produces. Otherwise, regressions in these menus go unnoticed.

Today a saved Python report is run by writing the control file with clsAIAssistant.SaveControlFile and then calling PythonRunScript. The templates that Create writes expect to read the selected data from a "Selected Data.txt" file beside the script. Nothing writes that file on this path, so a template report has no data to list. Before it runs the script, PythonRunScript records the folder's file names in a HashSet. Afterwards, with ShowOutput, it opens every file not in that set, except .out and .err. A report that overwrites its own output therefore shows it the first time only. On every later run the name is already present and nothing opens.

For the missing data, I will export WRDB.Data.clsProject.SelectedData with Project.ExportTableAsync into "Selected Data.txt" in the script's folder, just before PythonRunScript. I could pass a data path to the script as an argument instead, but the templates already read the file by that name beside themselves. Writing it there keeps them unchanged and also lets a user rerun a script by hand.

For the output, I will key the "before" snapshot by file name with its last write time (UTC), still case-insensitive. After the run, a file counts as output when it is new or its write time has moved forward. Deleting old outputs before each run would also work, but it risks files the user wants to keep. Comparing contents costs more than a timestamp. One side effect is that "Selected Data.txt" is now rewritten before the snapshot is taken, not during the run, so it should not be opened as output. A script that touches an input file would now open it, which is probably acceptable. Coarse file-system timestamps could miss a rewrite that lands in the same tick, but a report run takes far longer than that. The doc comment should say "created or rewrote".

The tests live in ReportTests, each driving frmMain through MainWindow. Parameter Statistics, with details shown and the overall summary chosen, should give per-station and overall rows with counts, exceedances and means, with any leading parenthesised prefix stripped from the station column. Data Availability reads the frmReportAvail grid once its DataSource is set and checks the record count for each station and PCode. The three sorted listings check RecID order for Station, PCode and CCode. The Saved SQL test fills frmSQLReport's private name and SQL boxes by reflection, waits for Counts.rpt, runs the report from its menu item, checks the counts per station, then deletes it through the selection dialog and waits for the file to go.

The Python test pins down the two fixes. It creates "Listing" through the input box and waits for Listing.py. It then runs the report twice, requiring that Listing.txt has been opened once after the first run and twice after the second. It then checks that the file has 7 lines and that the last contains "18.0". The test needs a python3 with pandas, so I prepend /usr/bin to PATH and set PYENV_VERSION to system so pyenv shims pass through, restoring PATH and clearing PYENV_VERSION in a Finally.

Power BI Desktop is a Windows program. Where it is missing, the test just waits for the message saying PBIDesktop.exe is not installed.